The character info window no longer builds against the current ButtonGroup. Its button positions are referenced through an enum name that does not match the position enum the rest of the UI is moving to, and other windows use yet another name for the same thing. Every window should refer to button slots one consistent way so the project compiles and stays easy to read. Separately, when an add-friend request is already outstanding for the viewed player, the top-left button should look unavailable rather than merely pressed, so players understand they cannot send the request again.

Right now this window sets up three slots on its ButtonGroup, top-left, top-right and bottom-middle, and addresses each one by casting a ButtonGroup.ButtonPos value to int on every call to SetButton and GetButtonByPos. Across the other windows the same concept goes by different names: some use ButtonPos, UIBoxMonHelper uses BtnPosition, and the slot values themselves range from eBP_TOPLEFT to ePos_TOP to eBP_LeftSide. ButtonGroup is being settled on one position enum, eButtonGroupBtnPos, so every caller that still names the old type has to follow, or the build breaks.

The fix in this window is mechanical. I keep the slot names eBP_TOPLEFT, eBP_TOPRIGHT and eBP_BLMID, change only the enclosing type, and keep the (int) cast, since GetButtonByPos and SetButton here are called with an int. I could cache each button in a local to cut down the repetition, and the long runs of GetButtonByPos calls invite that. I am holding off. A pure rename is easier to review across many files, and caching would raise the question of whether SetButton ever rebuilds the buttons, which I would need to check first. The colors, icons, text keys, sounds and click listeners all stay as they are.

The one real behavior change is in the refresh logic for a non-friend. When UICharInfo.Instance.mbAddFriendPressed is true, the top-left button currently goes to eBS_PRESSED. That reads as a momentary tap, and the button probably still invites another click. I want eBS_DISABLED there, the same state UIBoxMonHelper uses for actions that are not currently possible. When the flag is false the button stays eBS_NORMAL. The ordering also stays: the mbIsSelfChar check runs last, so for the player's own character the top-left button still ends up eBS_HIDE whatever the earlier branches set. The friend branch, which hides the challenge button when SocialWnd.Instance is null or closed, is unchanged apart from the enum name.

I also drop the using alias that maps Debuger to EngineCore.Debuger. If nothing left in this file calls Debuger, the alias is dead weight, and EngineCore may no longer be reachable under that name after the wider cleanup. I need to check the rest of the file for any remaining Debuger call before I remove it. Otherwise the compiler will catch it.

Beyond this window, every other ButtonGroup caller needs the same rename. AutoHuntWnd, UIBoxMonHelper and SaoDangWnd are being updated alongside, and AutoHuntWnd also moves from eBS_NORMAL_HIDE to eBS_HIDE, which suggests the status enum is being trimmed as well. I will do a project-wide search for ButtonPos, BtnPosition and eBS_NORMAL_HIDE so no stragglers remain. I also need to confirm that eButtonGroupBtnPos keeps each slot's underlying integer value. These windows cast to int, so a renumbering would silently move buttons rather than fail to compile.

For testing, the compile is the main guard for the rename. At runtime I would open the window three ways: for my own character, for a friend, and for a stranger. Each time I would check that the three buttons land in the same places with the same icons and text. For a stranger, I would send a friend request and confirm the top-left button becomes disabled and ignores clicks. For my own character, the top-left button should stay hidden after a refresh, and the bottom-middle button should still call OnReturnBtnClicked in every case.